Loading a room saved with the old per-level flags into the room editor gives a wrong floor range. A room with floors (0, 0) and only the level 2 flag comes out as (0, 2) rather than floor 2 alone. Legacy rooms should keep exactly the floors their flags named.

When the editor loads rooms, it folds isOnLevel1, isOnLevel2 and isOnLevel3 into the floors range and then clears the flags. Each set flag lowers min with Mathf.Min and raises max with Mathf.Max. Legacy rooms start at (0, 0), so the minimum stays 0. Level 2 alone becomes (0, 2), and the code comment even gives (0, 3) as its example for levels 2 and 3. Floor 0 is not a real floor, so the room claims floors it never had. The fix treats a range whose max is 0 as holding no floor. The first set flag then sets min to its own level, and later flags widen the range as before. I prefer this to only clamping min up to 1, because that would still add floor 1 to a room that was only on floors 2 and 3.

I also need to update the comment so its example reads (2, 3). A room that already has a real range and also has flags keeps the current Min/Max behaviour. For the test, I load a Golem room with floors zero and clear levels 1 and 3, leaving level 2 set. The test checks that the edited room has floors (2, 2) and that the min and max floor inputs both show "2".